Our player-driven tests each slice the player's output into "screens" and check it for logged exceptions in their own way. PauseTests keeps a private helper for screens. PopupTests has its own exception matcher. Other test classes split raw on "[Player] screen" or just check that "[Exception]" does not appear. Because of this, a screen can mean different text from one test class to the next, and failures read differently too. I want one shared, consistent way for every player test to get the screens and the logged exception lines. That way assertions mean the same thing everywhere and failure messages name the actual exception.

PauseTests has a static Screens(string output) helper. It splits the player output on "[Player] screen". For each part it skips the first line and keeps the indented lines that follow, joined with newlines, so index [1] is the first screen. Neighbouring test classes each do something different. PopupTests uses one variant in one test, cutting each part at the first "\n[", and the plain split in others. FusionTutorialTests, CinematicTests and GateTests use the plain split, which keeps whatever log lines follow the dump. For exceptions, PopupTests has a regex-based Exceptions helper. The others assert that the output does not contain "[Exception]". The copies drift, so "screens[2] contains X" can mean different things depending on which class you are in.

The natural home for shared helpers is the static PlayerRun class, since every test already calls PlayerRun.Run. I'll move the PauseTests version of Screens there, keeping only indented lines, along with the PopupTests Exceptions regex `\[Exception\].*`. That adds System.Text.RegularExpressions to PlayerRun. In PauseTests the private helper goes, and so does its System.Linq import, which nothing else in the class needs. Both tests call PlayerRun.Screens. The two "[Exception]" checks become Assert.That(PlayerRun.Exceptions(output), Is.Empty). When that fails it lists the matched exception lines, where a Does.Not.Contain check on the whole output would only report that the text is there. I'm choosing the indented-lines form over the plain split. Screen assertions should look only at the screen dump, not at later log lines that could accidentally contain or lack a name.

That choice is an edge case for the callers that switch from the plain split. Some assertions may currently pass only because the text appears in a log line after the dump. The cinematic test, for example, checks names and dialogue text inside screens[1] and screens[2]. The fusion test looks for "TutorialScreen". These should be ordinary indented lines of the dump, but I'll run each converted test to be sure. The PopupTests test that asserts screens has length 5 is fine, because the number of parts still depends only on how many times the marker appears. One more detail: the new helper skips the marker's own line, so the first part (before any "screen") becomes whatever indented lines follow the first output line. Nothing should index [0], though.

Elsewhere, the PopupTests private Exceptions and its imports go away, and its calls switch to PlayerRun.Exceptions. The 503 test keeps its exact-array assertion. In GateTests the combined Does.Not.Contain chain is split so the exception part uses the helper. Other test files that still split by hand probably need the same treatment, and I'll grep for "[Player] screen" and "[Exception]".

No new test is needed. The existing player tests exercise both helpers. What they should pin down is that each screen index matches the intended "screen" command, and that any exception line the player logs shows up in the failure message.